When the player enters the last remaining unplayed prehub level, the game counts it as a hub level instead of a plain level. That last prehub level should count as a plain level, like the others before it. Only levels outside that unplayed set should count as hub levels.

In the level-entry handling of LevelManager, the code cancels any minimap teleport and then decides between inLevel and inHubLevel. It always sets the two flags opposite to each other. The test checks whether unplayedPrehubLevels.Count is greater than 1. With exactly one unplayed prehub level left, the count test fails even when the level being entered is that last one, so it is treated as a hub level. The count is also a poor signal on its own. It says nothing about which level is being entered, so a hub level entered while several prehub levels are unplayed would be marked as a plain level.

I'll test membership instead: whether unplayedPrehubLevels contains the GameManager's currentLevelSO. This probably depends on currentLevelSO already being set to the entered level at this point. It may also matter where the played level is removed from the list, so both still need a look. A test should enter the final unplayed prehub level and expect inLevel true and inHubLevel false. It should also load a save made inside a hub level and expect inHubLevel true.